In the NavBar style designer, pressing Clear on a control that has only user-defined styles (no styles of its own) crashes. The list ends up empty, yet the code still selects item 0, and drawing the focus rectangle on the empty list fails. Clear should leave an empty list and a "(null)" name without errors.

After refilling, the frame selects the first item whenever `StyleList.SelectedIndex < 0`. When Clear removes every style, the list is empty, so setting `SelectedIndex = 0` throws. The fix is to select index 0 only when `StyleList.Items.Count > 0`. Otherwise it falls through to `StyleList_SelectedIndexChanged(null, null)`, which probably resets the name box to "(null)". That still needs a check. The second problem is in drawing. An empty owner-drawn ListBox still raises DrawItem with index -1 to draw its focus. `StyleList_DrawItem` then indexes `Items[e.Index]` directly and throws. An early return on a negative index is the smallest guard, and it matches how the method already leaves missing names undrawn.

In the existing Clear test, I remove all of `OwnStyles` from `navBar.Styles` and call FillData. Then I add a style and clear. The test should check that the items are empty and that the name box reads "(null)". It should also call OnDrawItem directly with index -1 and the Focus state, so the drawing path is covered without needing to show the form.